The deck-building method in RoomUIcontroller uses misleading local names. The loop count of 7 is called `costLimit`, although it is the number of cards picked, not a cost cap. The two lists have vague names that don't say what they hold. Anyone reading or changing this deck logic can misread the selection step. I want the names to describe what each value means, with behavior unchanged.

Right now the method walks every card index up to `_cardData.GetCount()`. It collects the indices that pass the checks, including `_cost < classLimit`, into `setTempDeck`, and shuffles that list. It then takes the first seven entries. For each one it appends that index to `SetForSelectedDeck` as many times as `GetWeight` returns, then shuffles and returns that list. The loop bound is named `costLimit`, and that is wrong. It is a count of picks, and it sits right next to a real cost comparison against `classLimit`, so a reader could take it for a second cost threshold. The Japanese comment about selecting seven reinforces the "cost" reading, but the code only counts entries.

I'll rename the locals to `eligibleCards`, `weightedDeck` and `pickCount` and leave all logic in place. The known edge cases stay as they are and keep their comments: fewer than seven eligible cards indexes past the list, and non-positive weights add no copies. They are out of scope for a pure rename. These are method locals, so nothing outside needs updating. Any test should confirm that the returned deck's contents and size are unchanged for a fixed card set.